The ETypeKind enumeration is referred to by several names for the same kind across the codebase: integers show up as Integer, Int32 or Int, floating-point values as Double, Decimal or Float, booleans as Boolean or Bool, and the date-time and GUID kinds have duplicates too. This is confusing and error-prone, and switches on ETypeKind can disagree about which member they test. Every place that uses the enum should refer to one consistent, short set of names (Int, Float, Bool, DateTime, Guid), including this conversion helper.

In this conversion helper, ConvertValue switches on ETypeKind.Integer and ETypeKind.Boolean. The public wrappers ToInt, ToBool, ToIntOrDefault and ToBoolOrDefault pass those same members into ConvertValue or ConvertValueOrDefault. Elsewhere the project already uses Int, Float, Bool, DateTime and Guid in some places, for example the dimension analyzer factory's case for Int and the parser's case for Float. The aliases mean one concept has two spellings. Code written against one name can look as if it misses values written with the other, even when they compile to the same value.

I am settling on the short names, since several files already use them, and moving every reference over to them. Once nothing refers to the old aliases, they can probably be dropped from the enum itself, but I need to check that separately. Here that means renaming the Integer and Boolean cases and the four wrapper calls. The conversion logic stays as it is, including the rounding comment about Convert.ToInt32. Other files need the same treatment: the size lookup, the type inference, the parser, the process property definitions, the arithmetic helpers, the expression visitor and the R type checks. Any remaining users of Integer, Int32, Double, Decimal, Boolean, DateTimeZ or Uuid still need a search.

If the old names were true aliases, behaviour is unchanged. That is worth confirming, because if any alias had a distinct underlying value, switch cases would start matching differently. Tests should pin down that ToInt, ToBool and their OrDefault variants return the same results as before for integral, fractional, boolean and null inputs.